The game client keeps its own hand-written copy of every server command code as a block of constants, next to a comment that explains the numbering. The server has its own list of the same codes, so the two can drift apart without any warning, and the comment already names groups that have no constants at all. The client also keeps a copy of the account password it reads from the log-in reply, which nothing here needs. I want the client to use the server's command codes directly and to hold only the login.

Today the client handler declares a long region of public int constants such as COMMAND_LOAD_USER = 10000001 and COMMAND_ORDER_TABLE_COLLECT = 10120005. Every public method, from LoadUser to OrderTableRemove, passes one of them to Request, Send or Command. The class summary explains the 10GGCCCC scheme and lists the groups, including 18 (crab and lily) and 19 (visiting neighbours). No constant in the region belongs to either of those groups, so the comment has already drifted from the list it describes. Several constants, such as COMMAND_BUILDING_INVERT, COMMAND_DECOR_TO_STORE and COMMAND_SHOP_BUY_FROM_BOT, are never used by any method in this class.

The root problem is that the codes are defined twice. The file already imports GameServerStandIn, and the requests go to that server. I plan to reference the server's table (GameServer.Commands) from each call, for example GameServer.Commands.LoadUser and GameServer.Commands.ShopAddItem. Then a code exists in one place only, and a missing or renamed command becomes a compile error instead of a silent mismatch. The other option is to keep the client constants and add a check that compares them with the server's values. That keeps two tables plus a third thing to maintain, so I reject it. I also replace the summary's numbering description with one sentence that points readers at the server's commands and ServerRequest, so no numbering description is left on the client to go stale.

The password copy is a separate cleanup. LoadUser sets both login and pass from the reply when reply.data.name.Count > 0. I keep the login assignment and drop the pass field along with its assignment. UserDataManager changes the same way: its pass field and GetPass are dropped, and SetUser still writes "BGPass" to PlayerPrefs from its userPass argument, so the stored preference behaves as before. BGPlayServices used to read response.pass into UIChooseFarm.cloudPass itself. It now hands the reply to BGFacebook.OfferSavedFarm, which is where any use of the reply's pass now sits. The reply type itself is not touched here.

There is a real risk in deleting public constants. Other classes may still reference BGClientHandler.COMMAND_* directly, especially the unused ones like the decor store, invert and shop delete or collect codes. Those callers probably live somewhere else in the project, and I still need to search for them and point each one at the server's table. Any code that reads BGClientHandler.get.pass or UserDataManager.GetPass has to be found the same way. I also need to check that every name I use exists on the server's table and carries the same number the client used. ProductionBuildingProduceProd is one example of a name that differs in form from the old constant.

The behaviour should otherwise stay identical. Each method still sends the same string and int parameters in the same order. GetMagazine and LoadUser still go through Request with an explicit login. RoadsideShopAdvertise still passes a null callback.

A test should pin down that every public method sends exactly the numeric code it sent before. A table-driven check over the old values would do it, for instance LoadUser sending 10000001 and OrderTableCollect sending 10120005. It should also confirm that LoadUser still sets login only when the reply carries a non-empty name list, and leaves it untouched otherwise.